The time and receiving screens misbehave on machines set to some regional settings. Dates sent to the pay-week endpoint, and dates used to match daily totals, are formatted with the user's culture. Under a non-Gregorian calendar this can produce the wrong year, so weekly requests and daily totals fail or show as unavailable. Receiving numbers are also built from a value that changes every time the app runs and can be negative, so they are not a stable function of the employee. Dates should always go out in the server's expected format, and receiving numbers should come from the employee ID itself.

In the punch history view, the weekly request builds its query string with an interpolated `{monday:yyyy-MM-dd}`. The daily and weekly totals lookups call `ToString("yyyy-MM-dd")` with no provider. Both use the current culture. Under a culture whose default calendar is not Gregorian, such as a Buddhist or Hijri calendar, the year part comes out differently. The server then gets a `weekStart` it does not expect. The keys from `dailyTotals`, which are the server's `date` strings, stop matching, so the view falls back to "Daily total unavailable." The entries filter in the same loop already passes `CultureInfo.InvariantCulture` when it compares `shiftDate`. The totals lookup in that loop does not, so two comparisons in one loop disagree.

The fix is to pass `CultureInfo.InvariantCulture` everywhere a date turns into a wire or key string. In the interpolation I switch to an explicit `monday.ToString(..., InvariantCulture)`, because a format specifier inside `$"..."` cannot take a provider. I could wrap the whole string in `FormattableString.Invariant`, but the explicit call matches what the filter line already does and reads the same at every site. The display strings that use `mountain:ddd MMM d` and `h:mm:ss tt` are meant for the user, so they stay culture-sensitive. The admin correction field does the same invariant fix for its editable timestamp.

The receiving number uses `employeeId!.GetHashCode()`. In modern .NET, string hashing is randomized per process, so the same employee gets a different prefix on each launch. The hash can be negative, which gives a negative number. The prefix is multiplied by only 1e9, while Unix milliseconds are already above 1e12, so the time part bleeds into the employee part and two employees can produce overlapping values. I replace this with `long.Parse(employeeId!, InvariantCulture)` multiplied by 10_000_000_000_000L, which leaves room below the multiplier for millisecond timestamps for a long time. The number is then readable, always positive for a non-negative ID, and unique per employee per millisecond. The value is still generated only when `receivingDraft.Number` is null. It is saved with the draft before the request, so a retry reuses the same number.

There are edge cases. `long.Parse` throws if `employeeId` is not purely numeric. I believe IDs are numeric because the employee form reads a two-digit prefix from `true_id`, but that still needs a look at where `employeeId` is set. Large IDs overflow, because `long.MaxValue` divided by 1e13 caps the ID at roughly 922 thousand. Unchecked arithmetic would wrap silently rather than fail, so I should confirm how large IDs are in practice. Drafts that were already saved keep their old numbers, which is fine.

The other screens carry similar robustness fixes. The duty transfer now parses JSON only after a success check, so an error body that is not JSON is handled. The dispatch form discards stale loads for an employee who is no longer selected. The owner/admin check now tests the ID prefix outside the per-role-box check. None of these touch this file.

Tests should run the punch view under a culture such as th-TH. They should assert that the request URL carries a Gregorian `weekStart` and that the daily totals are found. For receiving, the number should be deterministic for a fixed ID and clock, the same across runs, positive, and the ID should be recoverable by integer division by 1e13.